Several UI test classes each carry their own copy of the timer loop that answers windows opening during an action, and their own reflection helper for reading private fields. The copies have drifted apart in small ways. Each test class should use one shared implementation, so fixes happen in a single place.

Today this test class's Answering snapshots Application.OpenForms and starts a 50 ms WinForms timer. On each tick it finds visible forms it has not yet handled, records each form's type name in this.seen, and BeginInvokes the answer. It also defines its own private Field<T>(Form, string) for reflection. Sibling classes hold near-identical copies that differ in detail. One records form.Text instead of the type name. One records nothing. One also searches base types and takes public fields in Field. One adds a DoEvents wait after the action. These differences are what the shared helper has to absorb.

I plan to move the loop into a static FormDriver whose Answering takes a per-form callback for recording, the answer, and the action. Each test keeps its own thin wrapper that passes what it records. Field moves to FormDriver too and is brought in by a static using. Because the shared Field probably has to cover the base-type search and public fields, I need to check that calls here still resolve the same members. The tests should still pass unchanged, and dialogs should still be answered exactly once.